The paint code in this drawing control carries clutter. There is an unused rectangle local, and the pen is declared as null and then assigned on a later line. Tidy it up so the paint method reads plainly, with no change to what gets drawn. This is part of a wider cleanup of paint code across the library.

In OnPaint the method builds a Rectangle from ClientSize minus one in each dimension. It then builds the points array from p1 through p6 and fills and strokes the path. The rectangle is probably never read. I still need to confirm that nothing further down the method refers to rect before I drop it. The pen is declared as a null Pen and then assigned a new Pen built with Color.FromArgb(LineAlpha, LineColor) a couple of lines later. I can collapse that into one declaration with an initializer.

This is purely a readability change, so the fill, the alpha replacement described in the comment and the pen width all stay as they are. I am not moving the pen into a using block here, because that would be a different kind of change. No behaviour changes, so there is nothing new for a test to pin down. An existing rendering check, if there is one, should simply still pass, and the code should compile without an unused-variable warning for rect.